The test shadow classes such as IHttpFileDownloaderService_Impl take a parameter named just `a`, both in their constructor taking a PrivateObject and in the static AttachShadow factory. That name tells readers and IntelliSense users nothing about what to pass. Give the parameter a descriptive name so the API explains itself, and apply it the same way across all the shadow classes.

IHttpFileDownloaderService_Impl has a constructor that takes a PrivateObject named `a` and passes it straight to the base class. It also has AttachShadow(object a), which wraps the argument in a new PrivateObject together with m_privateType. In both places the argument is the object the shadow operates on, so I'm renaming it to `target`. That name works for both the raw object and the PrivateObject wrapping it. I'll use this one name in every accessor and _Impl class, such as TimeExtensions_Accessor, ICryptographer_Impl and aspnet_Membership_Accessor, so the shadows stay uniform. Other names like `instance` are possible, but mixing names would defeat the point.

Behaviour doesn't change: the same value still reaches base(...) and new PrivateObject(..., m_privateType). The one thing to watch is callers that use named arguments (`a:`). Those would stop compiling, so I should search the test projects for them. No new test is needed. A successful build plus the existing tests passing through AttachShadow confirms the rename.